The audio mixer source generator should handle every enum marked with [AudioMixerEnum], not only one. The generated AudioMixer.Generated.cs must still contain a single InitializeMixer method, and that method must register a mixer group for each member of each marked enum. Then mixer groups can be split across several enums without losing registrations or producing code that will not compile.

The current test checks that InitializeMixer appears in the output, that _audioMixerGroups.Add is called 4 times, once per AudioGroupType member, and that each AudioGroupType member has its own Add line. Nothing tests a second marked enum. The generator probably assumes one enum, so a second one would either be ignored or produce a second partial InitializeMixer. Both are wrong. The fix is to collect every marked enum and emit one method body that loops over all of them. Emitting one method per enum would be a duplicate definition of the partial method, so I won't do that.

To test it, I'll add a nested enum SecondMixerGroups with one member, Ambience, next to the test, and mark it with the attribute. The test should check three things: exactly one InitializeMixer match, 5 Add calls in total, and an Ambience entry that uses typeof(SecondMixerGroups).FullName and FindMatchingGroups("Ambience")[0]. Because the enum is nested, I need to check how the generator renders a nested type's name against what FullName gives. I also need to keep the existing per-member check for AudioGroupType. Two open questions: whether two enums can share a member name, and whether the generator's discovery sees enums declared in test code.